The DDovozCP form saves new documents, copies and edits under the document type `TypDokladu.nzDDovozCP`. Across the client, document types are moving to names that match the document classes, such as `DDovozCP`, `DDovozZNH`, `VVystup` and `VExs`. The form should add documents and raise list invalidations under the same `DDovozCP` type that the list controller filters on and that the header-column queries expect. Otherwise, saved import CP documents may not refresh in their list or may be stored under the wrong type.

In the save handler, all three paths pass `TypDokladu.nzDDovozCP`. These are creating a new document, saving it as a "Kopie" copy, and updating an existing one through `SaveChanges`. The type goes both to `Queries.DocAdd` and to `_invalidateRaiseListInvalidAction` with `Vlozeno` or `Upraveno`. The list-invalidation controller is changing its branch that calls `OnDDovozCPListInvalid` so that it matches `TypDokladu.DDovozCP` rather than `NCTSDovozKomplet`. A form that keeps raising `nzDDovozCP` would probably stop triggering that branch. The new tests also call `SetDocHeaderColumnValue` and `GetDocHeaderColumnValue` with `TypDokladu.DDovozCP` on a document that this form saves. I am not keeping an alias or mapping the old name in the controller. The rest of the codebase is moving the same way (`DDovozZNH`, `VVystup`, `VExs`), so switching every call site directly is the consistent choice.

The change is mechanical, but all five uses in the file have to move together, including the copy branch, which sets `createNew = true` and then closes. Any remaining reference to `nzDDovozCP` elsewhere still needs checking, because the enum member is probably renamed or removed. Tests should confirm two things. First, a document saved from a fresh form via `btUlozit_Click` can be read back by UUID and takes a header flag such as `Metadata_IsCopyProhibited` through the `DDovozCP` type. Second, the list event the form raises reaches the DDovozCP list handler.